When blank scenes are built, every non-Unity-object field that reports itself as serializable is treated as a nested settings object. It gets created and its references are blanked too. Only classes that actually carry the Serializable attribute should be treated this way. The fixed array sizes also need trimming, so blank arrays match what the game really indexes.

Today the branch in the blank-value builder that handles fields not derived from Object relies on `t.IsClass && t.IsSerializable`. `Type.IsSerializable` is broader than "marked [Serializable]". On some runtimes it also reports true for types such as delegates, which are classes too. Those types then reach `Activator.CreateInstance` and `Blanks`, which is probably where construction fails or produces nonsense. I want the rule to say exactly what the comment means, a nested settings object. So I check `t.IsDefined(typeof(System.SerializableAttribute), false)`. The `false` means only the type's own attribute counts, not an inherited one. I prefer this over listing the excluded kinds one by one.

In `ArraySizes` I drop the entries for "MissileTargets" and "SwatSpawner". Those fields then fall back to the default size of 3. I still need to confirm the game no longer indexes a fixed count of them beyond that. A test should pin down that a scene built with blanks still starts. It should also check that a field whose class lacks the attribute is left alone and not instantiated.